The message view model in the Datenbasis area sets the credit-taker number, kind and text from a stored message, but never its identity. Other code that needs to tell messages apart, or compare them, has no Id to use. The view model should carry the message's Id.

The constructor sets DisablePropertyChanged to true so that copying fields from the nachricht does not count as an edit. It then assigns KreditnehmerNr, KreditnehmerArt and Text. Nothing records nachricht.Id, so the view model cannot be matched back to its database row. I want to fill Id inside the same guarded block, so loading it is not flagged as a change either. I use WertVergleichIntNotNull with the loaded Id as both the old and the new value, so it starts out unchanged. That type probably comes from evdelix.Main.Tools, which this file then has to import. I also add System.Linq, probably for a query elsewhere in the class.

The Id property itself, and whether it is declared as that comparison type, still needs a look. A test should build the view model from a nachricht with a known Id and check that Id carries that value. It should also check that the view model is not reported as modified right after loading.